When an import fails partway, for example because a value in the source cannot be converted, the data source stays open. If the settings include DatePattern or DecimalSeparator, the thread's culture also stays changed. That affects later work on the same thread. A failed import should still close the source and restore the previous culture.

Today the import method saves the thread's CurrentCulture in oldCultura. It replaces that culture when the settings' Parameters contain DatePattern or DecimalSeparator. Only at the very end does it call DataSource.Close, then OnOperationFinished, then restore the culture under the same condition. The existing comment already admits that any exception escaping earlier skips all three. That is the cause: the cleanup is ordinary trailing code, not protected code.

I'll wrap the body after the culture is saved in a try and move Close and the conditional culture restore into a finally. OnOperationFinished stays outside, after the finally, so Finished is raised only for an import that completed and never for a failed one. Keeping the restore tied to the same ContainsKey condition means the culture is put back exactly when it was changed. One thing to check is whether Close can throw when the source was never fully opened, since a throw there would hide the original exception. The test should use a custom DecimalSeparator, import a file whose IntKey is "two", expect an exception, and assert that CurrentCulture is the same instance as before.